The one-click reset on the Instrument tab should also work when the instrument reports its counters without metadata. Clicking the front inlet picture should still reset that inlet's counters. Separately, the primary counter list in the "add user-defined EMF" dialog should offer the front injector counter alongside the front inlet counter. Both gaps leave users unable to reset or track counters they rely on.

The existing one-click test clicks the frontInlet picture box and answers the confirmation with OK. It then waits until EMFReset has been sent three times and counters "1"/"1" and "1"/"2" read zero, while "2"/"1" stays at 20. That test always runs with metadata present. The click handler probably uses each counter's MetaData to decide which counters belong to the clicked module. With MetaData null, it probably throws, or matches nothing and sends no reset. I still need to look at how the handler and the primary-list builder pick their counters, and fall back to the counter identity when metadata is missing rather than special-casing the test data. The add dialog's PrimaryEMFListBox already lists Front_Inlet_Counter and must keep excluding Valve9_Counter, but it should now also include Front_Injector_Counter.

For tests, I start the app with every counter's MetaData set to null and click frontInlet with an OK answer. The test should require the same result as the metadata case: three EMFReset requests, and both inlet counters at zero. Because each request runs on its own thread, the check has to pump until the condition holds. In the add-dialog test, one more assertion pins the front injector entry next to the existing inlet and Valve9 checks.